Button press feedback sometimes leaves buttons stuck in their shrunk state. If a second button is pressed while the first is still shrunk, the first never returns to its normal size. Pressing the same button twice quickly can leave it small for good. Every pressed button should always return to its original size after the short shrink.

Right now `ScaleButton` stores the pressed object, and a width and height scaled from its current scale, in shared fields, then runs the `Scale` coroutine. `Scale` reads `obj` three times: to capture `prevSize`, to set the shrunk scale with z at 0, and after the `WaitForSeconds(scaleTime)` to restore it. If another press arrives during the wait, `obj` now points to the new button. The first coroutine then restores the wrong object, and the first button stays shrunk. A repeat press on a button that is still shrunk is worse. It captures the shrunk scale as `prevSize`, shrinks it further, and puts the shrunk scale back after the first press has restored it.

I will copy `obj` into a local before the first yield. Width and height are also read before that yield, so a later press cannot change them. Passing the object as a parameter would also work, but that changes `Scale`'s signature, and I would need to check every caller. Shrinking always sets z to 0, so `prevSize.z == 0` means a press is still in flight on that button. In that case the coroutine breaks out and leaves the restore to the first press. This relies on the coroutine running up to its first yield as soon as `ScaleButton` starts it, which I should confirm. Tests should press two buttons in quick succession, and one button twice, then check that every scale is back to its original value after `scaleTime`.